Printing a voucher from the client account ledger screen uses print routines that belong to the ledger form itself, not the shared routines the rest of the application prints with. This covers the thermal receipt, the A4 invoice, the preview path and the invoice print at the end. Ledger printouts can therefore drift from the ones printed from the voucher screens, and every layout fix has to be made twice. The ledger should print accounts vouchers and invoices through the same shared receipt and invoice printing the application uses elsewhere, so all printouts of a voucher match.

In the accounts-voucher print routine, the handler attached to `pd.PrintPage` depends on the printer. A thermal printer gets `PrintAccountsVoucherContent`. An A4 printer gets `PrintAccountsVoucherA4Content`. The preview branch chooses between those two through `useA4Settings`, which is computed from `printer_type_str` and from which printer strings are empty. The invoice print further down attaches `PrintThermalInvoiceContent`. All of these are form-local copies of layout code, and that duplication is why the output can differ from other screens. The comment about one handler per freshly created `PrintDocument` still holds, because each lambda keeps capturing `parentVoucher` and `voucherNo`.

I will point the voucher handlers at `VoucherReceiptPrint.PrintThermalReceipt` and `VoucherReceiptPrint.PrintInvoice`. They take only the event args, the voucher type and the number, since they have no use for the sender. For the invoice path I will create a `ClassPrintReceipt`, set its `VoucherNo` and `Parent_Voucher`, and have the handler call its `PrintInvoice(ev)`. I prefer this to keeping thin wrappers on the form, because wrappers would leave the layout decision split across two places. The branch structure stays exactly as it is: which printer is picked, the `useA4Settings` rule and the preview dialog. Only the content source changes. The old form-local print methods may become unused, so I need to check for any other callers before removing them.

The shared routines presumably load the voucher themselves from its type and number, so I should confirm they handle every voucher type the ledger can list. I also need to confirm they support multi-page output through `HasMorePages` the way the old code did. A test should print one voucher of each kind through the thermal path, the A4 path and the preview with each `printer_type_str` setting. The output should match the same voucher printed from its own screen.